The test host's Program.Main can only start the game two ways: as the editor does with no argument, or as the Android device build does with "android". It cannot start the hot update inside an ILRuntime domain the way the editor can, and it cannot start as the iOS build does. Both paths should be reachable from the command line, as "ilruntime" and "ios", so they can be run and checked the same way the existing starts are.

Main reads the first argument, defaulting to "editor". For "android" it sets the platform to Android, clears isEditor, installs the hotfix dll from the streaming assets dll folder through AndroidPackage.InstallHotFix, and adds AndroidGameLoad. Anything else falls through to the editor start. iOS shares almost all of that setup. The bundle install and the non-editor flag are the same, and only the platform value and the loader component differ. So I fold "ios" into the Android branch and pick RuntimePlatform.IPhonePlayer and iOSGameLoad inside it, rather than copying the block. For "ilruntime" I add a separate branch. It sets a Linux editor platform with isEditor true and adds HotFixEditorGameLoad, which probably reads the dll and pdb itself and goes through the shared LoadILRuntime on GameLoadBase. An unknown argument should still fall through to the plain editor start.

The doc comment on Main has to list the new arguments. The tests should pin down that the ILRuntime editor start shows the "hot update started" tip, exposes HotFixStart among the hotfix types and registers redirects, and that ResetAppDomin clears them. They should also pin down that the iOS start logs iOSGameLoad.OnDllLoad and ends up with an appDomain.